When a user closes the event type dialog with unsaved edits, the warning box uses the confirmation message as its title too, so the same long text shows twice. The title should be the proper short confirmation caption, like other confirm prompts.

The closing check in the event type form asks for confirmation only while the status is ModifyInProgress. If the answer is No, it cancels the close. The problem is that both arguments to MessageBox.Show look up "z_msgconfirmclose". As a result, the full sentence fills the title bar as well as the body. The business logic's inactive-type prompt already uses "capConfirm" from its resource manager as the caption. I want this prompt to match that. The fix is to look up the caption under that key rather than add a new string.

The body text, buttons and icon stay as they are. So does the No-cancels behaviour. One thing still needs a look: this form's _ResManager has to point at a resource set that actually contains "capConfirm". Otherwise GetString probably returns null and the title is empty. A test could check the caption, but driving a modal MessageBox is awkward, so checking the resource lookup directly is probably enough.